In the export method, the locals that save which tab was open are called selectedTab1 and selectedTab2. The names don't say which tab each one belongs to, so the restore step in the finally block is easy to get wrong or wire backwards. The names should match the tabs they record.

Before the export runs, the method saves Width, Height and the IsSelected state of TabItemVorschau and TabItemKalender into locals. The finally block then puts them back, so the user's tab comes back even if the export fails. Everything works. The problem is only the numbered names selectedTab1 and selectedTab2. A reader has to look back at the assignments to know that 1 means Vorschau and 2 means Kalender. That makes a swapped restore easy to write and easy to miss in review.

I'm renaming them to vorschauSelected and kalenderSelected, after the tabs they record. I'm keeping the two separate booleans rather than storing the selected TabItem. Restoring both flags directly is already clear, and changing the data shape is more than a rename needs. Both locals are used only inside this method, so nothing else has to change. Behaviour stays the same, so no new test is needed. At most, an existing check that the tab is restored after an export should still pass.